The job-extension wrappers, such as IJobParallelForDeferExtensions and its siblings, no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot in a form the runtime's signature no longer accepts. These files also import a namespace they don't need. The wrappers should compile again and still surface native exceptions as managed ones, so that job initialisation keeps working.

Right now Initialize and EarlyJobInit<T> call IL2CPP.il2cpp_runtime_invoke with a null argument array and a zero instance pointer, and they pass the exception pointer `exc` with `ref`. Afterwards they call Il2CppException.RaiseExceptionIfNecessary(exc). From the way these call sites are being changed, the runtime now probably declares that last parameter as `out`, so a `ref` argument no longer compiles. I'll switch each call to `out exc`. This is the smallest fix. Wrapping the invoke in a helper, or routing through some other path, would only hide the same contract. With `out`, the compiler cannot make the native side assign the slot, so the value RaiseExceptionIfNecessary reads comes from the call itself only if the native code writes it, and otherwise is whatever `exc` held before.

The `using Il2CppInterop.Common.XrefScans` directive looks unused here, so I'll drop it. I still need to confirm that nothing in the file depends on it. The sibling job extensions, HashSetExtensions and FixedString128Bytes have the same pattern and need the same edit. Other call sites in the project probably do too, and I should search for them.

A test should check two things. First, the project compiles. Second, a native exception thrown during Initialize or EarlyJobInit<T> still comes out as a managed exception after the switch.